The payment test posts its form with its own hand-made copy of the "post like a browser" logic, separate from the shared helper the other tests use. The two copies already disagree: the copy keeps the last value of a repeated name while the helper keeps the first, and the copy ignores check boxes, buttons and list options, and posts to the link rather than the form's action. I want the payment test to go through the shared helper. It must still be able to type a value into a field, and that field must really be on the page. This keeps every test posting forms the same way.

Today `Submit` builds the post from the page: every enabled `input` that has a name and is not a submit or button type, with check boxes and radios only when checked. Next comes the option chosen in each enabled `select`, with the named list set to the wanted choice, which must be offered. Last comes `_EventName`. It posts all of that to the form's `action`. For repeated names it keeps the first occurrence, because of the `!f.ContainsKey(...)` guard. The payment test does not use it. It runs its own loop over `input|select` tags, skips anything disabled or typed radio or submit, and writes name to value. Then it forces `vPENCODPRO` to `PRG1`, `vTPAABONO_0001` to `100000,00` and the event, and posts to `"/" + link`.

The shared helper can choose a list option but has no way to type into a text box, and that is the only reason the test keeps its own copy. I plan to give `Submit` an optional dictionary of typed values, defaulting to null, so existing callers don't change. It applies those values after inputs and lists are gathered, so a typed value wins over whatever the page rendered. Before each one it asserts that the key is already among the fields the page would post. A misspelt or missing field should fail loudly, not slip into the post as an extra field that the page never had.

I could instead let callers pass a finished dictionary to merge in, with no check, or keep the inline loop and fix its gaps. But the inline loop is the thing that drifts: it treats `select` tags like inputs, it has no notion of check boxes, and it posts to the link and not the action. One helper with one way to type values is easier to trust.

Repeated names are the real decision. The inline loop let later inputs overwrite earlier ones, and the helper kept the first. The rule should follow how the page reads a repeated posted name, and it probably reads the last. So I'll drop the `ContainsKey` guard and let the last enabled input win. The doc comment has to say so, along with the new rule that typed fields must be present. This changes behaviour for the helper's current callers if any page they post has a name repeated among enabled inputs. I still need to check that those tests keep passing.

Some edge cases. An unchecked check box isn't in the post, so typing into one trips the assertion, which is right because a browser would not send it either. Typing into a list name works, since lists are gathered before the typed values are applied, but the list argument is the proper way to choose an option. Values typed are posted verbatim, so the test keeps the decimal-comma form `100000,00` the user would type. Any `HtmlDecode` only applies to values read from the page.

The payment test then shrinks to one call: event `E'REALIZAR PAGO'.`, list `vPENCODPRO` set to `PRG1`, and `vTPAABONO_0001` typed. Its assertions stay as they are. The response must not contain "Por favor seleccione el programa.", `TmpPagos` must hold `TpaAbono` 100000 for `TpaNroCuo` 1, and the response must carry the `gx-popup` link to `wv0296.aspx`. Those assertions show that the chosen program and the typed amount both reach the page through the shared path. The presence assertion inside `Submit` also checks that the amount field really exists on the rendered form.